Several handlers use throwaway local names (num0, r, carryPrice, time, pl1, PetRes) that hide what the values mean. In the achievement panel's absolute chapter-unlock case, num0 is really a chapter index. The names should say what each value holds, with no change in behaviour.

In the achievement panel's "1" case, num0 takes int.Parse(data[2]) minus 2. It is then raised to Data.self.savePassChapterI if it falls below that, capped at 29, and written back to savePassChapterI before showSendAchieve(achieveType.Chapter, 0, 0, 1) runs. The name num0 says nothing about any of this. The value is a chapter index, like savePassChapterI, so unlockChapterI fits the project's existing "…I" index naming. I keep the Chinese note about the incoming value and the explaining comment above it unchanged. I rename the local only, leaving the arithmetic and both bounds as they are.

The same cleanup applies to the other panels. r becomes result. carryPrice, which actually holds curPlayerI, becomes playerI. time is a show counter, so it becomes showNum, and the comment that quotes the test is updated to match. pl1 becomes pl or log, and PetRes becomes oldPetI. No test should change its result: the saved chapter for a given data[2] and current progress should be the same as before.